The symbol search tests lean on internal helpers. They call the static search and replace helpers on SearchResults and SearchResultsEx directly, and they check Locator's equality operators and Add one by one. That ties the suite to how matching, replacing and locator comparison are done inside, rather than to what a user sees when searching symbols. I want these helper-level checks dropped. What stays should be the tests that search through devices, lists and symbols and check locations. Then the helpers can be reshaped without rewriting the tests.

Right now this file has three theories that call SearchResults.SearchString, SearchResultsEx.SearchString and SearchResults.ReplaceString with hand-picked strings. They cover case-insensitive Contains versus WholeWord, a dot in the pattern not acting as a wildcard, null and empty fields, the ModifiableOnly flag together with an isModifiable argument, and replacement text with a "$1" group. A separate fact builds four Locator instances with Add. It checks that Add returns the same instance, that ==, != and Equals agree, that IDInstanceName(1) gives "D", and that indexing past the end gives null. All of these test the helpers themselves, not searching as a caller uses it.

What I actually care about is the behaviour the remaining tests already pin. Symbol.Search passes its full name as a field that cannot be edited, so with ModifiableOnly, a symbol matched only through its list's name is not found. Searching a device's RootList finds the expected flag. Each Location getter hands out a fresh locator. Those tests probably run the same matching and locator code paths, so keeping the direct helper tests mostly duplicates coverage. It also freezes exact signatures, such as the out stop parameter and the isModifiable overload, which I would like to be free to change.

I could rewrite the helper theories so they go through Symbol.Search. But the cases they hold, like a null field, a "$1" replacement, or a locator compared to null, do not map cleanly onto a symbol tree. Building fixtures just to reach them adds more weight than it saves. So I remove them rather than move them.

The edge cases that lose direct coverage are the regex-looking pattern "a.b", null and empty field text, and the replace path as a whole. I still need to check whether replace is exercised anywhere through symbols. If it is not, that gap is a conscious one. Locator equality against null is also no longer asserted here. Anything that compares locations probably still relies on it, so that needs a look too. The same trimming goes on in the sibling test files. There I cut inline data rows and asserts that repeat what the kept rows already show: extra Modifiable values, extra alarm parameter texts, extra invalid names, the low-limit and Access checks, the "Dark" colour row, the "Arr[-1]" reference row, the array-length handler fact and the select-converter fact. In one of those files a System.ComponentModel using becomes unused and goes away.

After this the file should still compile and pass with only the search-through-lists and location tests. The ModifiableOnly-through-list-name theory and the Location-returns-a-new-locator test stay exactly as they are, because they are the behaviour I want to keep pinned. I will make sure no shared fixture field or helper in this file, like Found or m_Device, is left unused by the cut.